The tap handler for a decision-statistics card, which opens the "Thông tin lập biên bản" detail panel, names its local card variable `temp`. That name says nothing about what the variable holds, which makes the handler harder to read and maintain. Give it a descriptive name. The handler's behaviour must stay exactly the same: same ignore rule, same fields copied, same animation.

In ItemPhanAnhVPXD_TappedShowDetailEventHandler, the sender is cast with `as` to ThongKeTTQuyetDinh_Result and stored in a local called `temp`. The handler returns early if that cast gives null. Otherwise it sets titleDetail, builds a ViewThongTinLapBienBan, fills its ItemView with a ThongTinXuLyPhanAnh copied from the card (SoBB, SufixSoBB, NoiDungXuLyBB, CanBoKiemTra mapped to NguoiXuLyBB, NgayLapBB, FileBB) and calls OnAnimationViewDetail(true). Nothing is broken. The only issue is that `temp` hides the fact that this is the tapped card item. The same vague naming shows up in nearby code that I'm cleaning in the same pass: `testInfo` for the infoGroup navigation model, `APi` for the route request, and `b`/`v1`/`v2` in bindable-property callbacks.

I'll rename it to `item`, which matches the existing comment about "the bound card item". A longer type-based name would only repeat the cast right beside it. The rename has to reach every use, both the null check and all six property reads in the initializer. The scope is the method body, so no other file is affected. There is no behaviour to test. A build, plus tapping a card once to check that the detail panel still fills in and animates, is enough. Careful reading matters more than anything else: the cast, the early return and the CanBoKiemTra→NguoiXuLyBB mapping must not change.